The report generators that fill a label/value sheet from the first content record, looking each value up by the field's INFODESCCODE, no longer work against the record collection as it is now typed. Every report that writes these field values needs to build and fill them again.

Right now each report writer takes Records[0] from a content set (ds, objective.ObjectiveContent, commonData, detailsData, task.TaskContent, docDataModelVM.CommonContent) and indexes it with the column name string, then calls ToString() and, in the ws, commonSheet and detailsSheet cases, casts to CellValue. That relies on the element's static type offering a string indexer. The element type probably no longer does; the row shape is likely decided at runtime, so the compiler cannot bind the lookup. I'll cast the record to dynamic and index it there. This leaves the read order, the column-name lookup and the ToString() conversion alone. Writing a typed accessor per record type would be more code for a lookup that is already keyed by a runtime name.

The binding now happens at runtime. A missing column or an empty Records set will throw at run time, not fail at compile. I have to apply this at every call site that uses the same pattern, including the special-case name fields (church, school, ship, ports, dates, religion). A test should load one record through the data service and check that its field value comes back as a string.